The change-report generator has accumulated small readability problems that make it harder to review. Some helpers compute a boolean into a temporary only to return or test it on the next line. The detail-filtering loop uses misspelled names ("deteil", "Detailes") and a one-letter variable for the detail object. The error trace in the per-item catch block calls ToString on a value that is already a string. I want these spots tidied so the code reads plainly, with no change to which changes get filtered, which registry settings count as enabled, or what gets logged.

The two registry checks, IsParameterPrefixEnabled and the helper just above it, read a provider value through Shared_Methods.GetProviderRegistryValue and compare it to a StringTable.bzt lookup. Each stores the comparison in a local named enabled and returns it on the next line. OmitRemovedServer does the same with change1: it combines the objectstring check and the strObjectType check against ExchangeTargetType.Exchange_Server, then uses the result once in an if. None of these temporaries is reused or adds meaning, so I can return the comparison directly and inline the condition into the if. The && in the server check still short-circuits in the same order.

In the detail-filtering block, deteil_count holds change.arrDetails.Count and is used only to start the reverse loop. The loop calls RemoveAt(j) while walking down from the end, so the count has to be read once at the start. Putting change.arrDetails.Count - 1 in the for initializer still reads it only once, and the loop still walks from the last index to zero. That keeps the reverse-removal logic intact. I considered rewriting it with RemoveAll or a filter, but arrDetails is indexed and cast to ADChangeDetails, which suggests a non-generic list, so I keep the loop and only rename things. The local d becomes detail. The flag removeAllDetailes is misleading, because it is set whenever any single detail is dropped, not when all of them are. Calling it removedDetails matches what it means. The later check is unchanged: the flag must be set, the count must be zero and the type must be ChangeType.Modified before changeList.RemoveAt(i) runs. A Modified change that arrives with an already empty detail list is therefore still kept, which is worth keeping in mind.

In the catch block, e.StackTrace is already a string, so the ToString call does nothing useful when it has a value. If it were ever null, the call would throw inside the handler. Passing the property straight into Trace.TraceError gives the same formatted message in the normal case and avoids that risk. The format key and argument order stay as they are.

Nothing outside this class needs to change. The methods keep their signatures and the StringTable keys are untouched. I am not going to interpret what those lookups contain; the comparisons stay exactly as written.

For tests, I would pin the filtering behaviour. A Modified change whose details are all omitted should be removed from the list. A change with some details omitted should stay, holding only the remaining details in their original order. An Added or Deleted change stripped of every detail should stay. A Modified change with no details at all should stay. For the registry helpers, a matching value should give true and any other value false. For the server helper, only entries where both the object string and the Exchange_Server type match should go down the inner branch.